When cut data is imported, the rows of each CutDataTable do not come out right. They are read from the wrong level of the XML, so tables get rows that are wrong or missing. Each CutDataTable should get exactly the row elements it contains, so the imported cut data matches the file.

The code treats a child without attributes as the cut data holder and then walks every CutDataTable under the parent via node.Parent.Descendants("CutDataTable"). For each one it builds the columns, but the row loop iterates node.Elements(), the holder's own children, not the table's. So the "rows" are really the holder's direct children, which are probably the CutDataTable elements themselves or other structure. Every table receives that same wrong set, no matter which table is being filled. The fix is to iterate cutDataTableElement.Elements() so each table's rows come from its own element. I'll also update the comment so it says the rows are the children of each CutDataTable element.

I'm keeping the outer Descendants walk as it is. Edge cases to watch: a CutDataTable with no row children should now give an empty table rather than borrowed rows. With several tables, each must keep its own rows. Error reporting in the loop still points at the CutDataTable line. A test should load XML with two CutDataTables that have different row counts and values, and check each table's rows separately.